Doc comments across the security domain code quote requirement identifiers such as LIC-CRD-009 and SEC-AUT-004 in parentheses. Those tags mean nothing to a reader of the code and go stale as the specification changes. The comments should describe behaviour in plain words, with no references to specification IDs.

In AuthenticationSession, the summary of RecordPinAuthentication ends with "(LIC-CRD-009, SEC-AUT-002)". The first sentence of the PIN-switch method's summary ends with "(SEC-AUT-004)". The same habit runs through PinRule, PasswordRule, CredentialPolicy and LockoutState. There the tags sit in XML summaries, param docs and inline comments, such as the "advised 6–8" notes on the policy defaults. The prose reads fine without the tags. A stale or renumbered ID quietly misleads, so I want to drop them rather than keep them current.

I'm deleting only the parenthetical references and leaving the sentences as they are. That means closing the sentence on the line before where dropping a tag empties its line, for example ending the "see cref AuthenticationLevel.Pin" clause with the period. Nothing executable changes. The cref targets have to stay valid so the doc build still resolves them. There is no behaviour for a test to pin down; a compile with doc warnings on should stay clean. I'll also grep the rest of the project for remaining LIC-, SEC- and UXR- tags.